The TimeManager singleton is hard to read. Its static field is named this_, which looks confusingly like the this keyword. The join timeout is a bare -1 that needs a comment to explain it. Readers should be able to understand both at a glance, with behavior unchanged.

TimeManager keeps its lazily created singleton in a static field called this_. The accessor fills it under locker_ and returns it. The name suggests the instance's own this reference rather than a shared static, which trips up anyone reading the accessor. I am renaming it to instance_, the usual name for a singleton holder. The lock-and-create logic stays as it is. Only the identifier changes, so the uses in the accessor are all that need updating in that method. Any other references to this_ elsewhere in the class still need a look.

The joinTimeout constant is set to -1, and a doc comment exists only to say what -1 means. Timeout.Infinite is the framework's named value for that same -1, so using it documents the intent in the code. The comment can then just say that stop waits without limit for the worker thread. Because the value is identical, stop's join behaves exactly as before. The file probably already imports System.Threading for the worker thread, but I should confirm. No new test is needed beyond existing coverage that the accessor returns the same instance every time.